The IFC and KMZ exporters each build and show their own save-file dialog, which duplicates the same dialog handling and ties both export classes to Windows Forms. Only the file filter should differ between them. The export behaviour users see should stay unchanged.

Right now ExportDocument in the IFC export class opens a SaveFileDialog with the "IFC File (*.ifc)|*.ifc" filter and shows it owned by _struWalkerControl. On OK it calls Write with _struWalkerControl.StruWalkerDocument and the chosen file name. The KMZ exporter repeats the same block, changing only the filter text. I want the control to own the dialog through one internal method that takes a filter and a write callback. Each exporter then becomes a single call that passes its filter string and its Write method as an Action<StruWalkerDocument, string>. Both exporters can drop their System.Windows.Forms using.

The helper passes the control's _document rather than the StruWalkerDocument property. I should confirm that the property just returns that field. Cancelling the dialog still writes nothing, and the dialog still gets disposed. Write stays public, which probably keeps it testable directly without a dialog. A test should check that Write still produces the same output for a given document.